When one tab control in the browser is disposed, it disposes the static tab image arrays that every other live instance shares. The remaining tabs then try to draw with disposed images and fail or render wrongly. The shared images should stay usable until the last instance that uses them is disposed.

The static arrays _imageNormal, _imageHover and _imageClick are filled by LoadImage() in the constructor and shared across all instances. Today the Dispose path frees each image in those arrays unconditionally, alongside the per-instance resources such as _bmpSelectClose, _bmpUnSelectClose and _menuFont. So the first control to be disposed destroys images that siblings still paint with. LoadImage probably skips reloading when the arrays are non-null, which would leave later instances holding dead images too; that still needs a look. I'll add a static instance counter, increment it in the constructor after LoadImage, and free the shared images only when the decrement reaches zero. The per-instance disposals stay as they are.

The alternative of never disposing the shared images would leak GDI handles. The decrement has to be guarded with !IsDisposed so a repeated Dispose call doesn't drive the count down twice. One case still needs a look: after the count hits zero, the arrays keep references to disposed images unless they are nulled, and LoadImage must not reuse them for a new instance. A test should create two instances, dispose one, and confirm the other still draws. It should also check that disposing the same instance twice leaves the count correct.